Several test classes each build their own seeded save folder by hand. Each one creates a new folder, makes a "save" directory in it, and writes one JSON file per key. That setup code is repeated across LanlemexShopTests and its sibling test classes. Seeding a save folder with given keys should be a single shared step.

In LanlemexShopTests, Start takes pairs of key and JSON. It appends the policy-agreed and tutorial-done keys to them. Before that it calls Play.NewSaves and creates the "save" subfolder, then loops over the pairs to write each key as a .json file. The play and UI test classes repeat the same steps, one of them inline inside a test. Play.NewSaves only returns a fresh path and creates nothing, so every caller has to repeat the directory creation and the write loop.

I'll move that work into one helper on Play. It takes the flat key/JSON params array and returns the folder path, which Play.Start already accepts. That keeps the pairing convention each caller already uses. The helper does nothing special for an odd-length array, which the old loop did not handle either. The seeded keys and the file layout have to stay exactly the same. That way, the existing assertions on the starting screens still pass without changes.